Distributor replies identify the store by its CNPJ, but store 1 shares its CNPJ with stores used by other tests. Only the DrogaCenter reply test works around this. It gives store 1 a unique CNPJ for the duration of the send and restores it afterwards. Every other test in the Distribuidoras collection that reads a reply can still resolve it to the wrong store. I want each test in the collection that places an order for store 1 to run with a CNPJ that belongs to store 1 alone. The original CNPJ must always be restored when the test ends, including when it fails.

Today `DistribuidorasBase` builds the test data in `Pedido`. It inserts the distributor, its store link for CodEmpresa 1, an `EmpresaNf` row for store 1 if there is none, and the products. Store 1's CNPJ stays whatever is already in `EmpresaNf`, and other tests' stores share that value. Only the DrogaCenter test deals with this. It reads the current CNPJ, sets `11444777000161` along with the FTP login, runs `Enviar`, and writes the old value back in a `finally`.

The problem is that the replies from distributors name the store by CNPJ. A shared CNPJ is therefore a problem for any test that parses a reply, not just DrogaCenter. Repeating the same read, swap and restore in every test would scatter identical try/finally blocks across the file, and it is easy to forget one. The fix belongs in the shared setup, since `Pedido` is the one place every order-based test already goes through.

My plan is to move the CNPJ swap into `Pedido`, right after the conditional insert of the `EmpresaNf` row, so the row is sure to exist when I read it. I keep the original value in a field using `??`, so only the first read is kept. If a test calls `Pedido` more than once, the second call would otherwise save `11444777000161` as the "original" and restore the wrong value. The restore then goes into a `Dispose`: the base class implements `IDisposable`, and the test framework calls `Dispose` after each test whether it passes or fails, which replaces the `finally`. `Dispose` does nothing if the field is null, which covers tests that never call `Pedido`. It restores through a parameterised `UPDATE` as the old code did, then clears the field so the next test reads a fresh original.

The field is static. That is acceptable here because the class belongs to a named collection, so tests in it probably do not run in parallel with each other. Still, it means state is shared across instances, which is why clearing it in `Dispose` matters. One edge case: if the stored CNPJ is NULL, `Convert.ToString` probably gives an empty string, and that is what gets written back. I keep the old test's conversion as it was, so this behaviour does not change. If `Pedido` throws before the swap, the field stays null and nothing is restored, which is correct because nothing was changed.

With the swap in the base class, the DrogaCenter test shrinks. It only needs to set `DistribuidoresLoja.login` to `11444777000161` for distributor 9, because its FTP login is what carries the CNPJ. Then it calls `Enviar` directly and keeps its existing assertions on `Faturado == 2` and `AssertAtendido(513)`. The CNPJ literal now appears in two places, the base and this test. If the base value ever changes, the test has to change with it.

The tests should pin down three things. First, that the DrogaCenter reply still resolves to store 1 with accepted and cut items marked. Second, that other reply-reading tests in the collection now match store 1 through its unique CNPJ. Third, that after any test, including a failing one, `EmpresaNf.Cnpj` for CodEmpresa 1 is back to its value from before the test, so tests in other collections that rely on the shared CNPJ are unaffected.